In AR races, a car that is thrown off in a bend is put back on its slot but then does not drive on when the throttle is held, so the race effectively stalls. Races also probably start the cars about 10 units along x away from where the track's start should be, which delays when they reach the first bend. Cars should start at the proper start point, and a put-back car should drive on normally. The AI race tests need to expect the corrected start and end-of-race positions.

The AI race tests compare exact position strings in the game output. The three-star win test expects, in order, "Slotcar at (-10.0," and "SlotcarAI at (-10.0," between the countdown labels and "uilabel go GO". It also asserts that "Next at (-7.9, 1.0, -10.0) ... inactive" never appears. The Track12AI loss test expects Next inactive and ToMenu active, both at (-7.9, 1.0, -10.0). I am fixing how cars are placed on the slot, both at the start and when they are put back after being thrown off. Once that is done the cars probably start at x 0.0, and the end-of-race Next and ToMenu objects, which appear to be placed relative to that start, move by the same 10 units to (2.1, 1.0, -10.0).

I want to keep exact string matches rather than loosen them into tolerance checks with ClassicRaceTests.Where. They are what pins the start placement, and keeping both the car and the menu coordinates exact catches any later drift in either. The shift is the same +10 in x for the cars and the menus, with y and z unchanged, which fits a single placement change and not a broader layout one. The ordering, the ad, the win and lose labels, and the prefs checks stay as they are.

Other tests depend on the same behaviour. The classic race tests reach the first bend sooner: Night_track now waits 10.2 instead of 15, Scene3 waits 10.8 instead of 15.8, and the tutorial lifts after 2 s instead of 3. Where becomes internal so that a new AR test can use it. That test checks that a car thrown off, with y above 5, is back on the slot with y below 0 after the wait. It then checks that the car has moved more than 5 units in x plus z while driving with the throttle, which is the regression that matters most.